When a time entry is moved to another task and the move splits the record, the booked-time totals come out wrong. The whole entry's minutes and one booking leave the old task, yet the old record stays on it. Totals on both tasks should show only what actually moved.

When newTask is set, the code adds timeEntryInfo.Minutes and one booking to the new task. It subtracts the same minutes and one booking from the old task, which it looks up by taskGuid. The result tuple already signals a split: Item2 says a split happened and Item3 is the new record. After a split only the new record moves and the old one stays on its task, so the current arithmetic moves too many minutes. It also drops a booking the old task still holds.

I'll work out the moved minutes once: Item3.Minutes on a split, otherwise timeEntryInfo.Minutes. The new task gains those minutes plus one booking. The old task loses the same minutes but loses a booking only when there is no split. The null check for a missing old task stays as it is, and RecalcAll still runs afterwards. A test should split an entry across tasks and check both tasks' BookedTime and BookedCount, plus a plain move with no split for comparison.